The `mechanic` class is hard to read and maintain. Several methods carry throwaway local variables that are never used or only pass a value along. Float values are cast to double just to compare them with constants. Some conditions are written as double negations, and one argument is boxed to object explicitly. This noise hides what the game logic actually does: speed ramp-down, score accrual, highscore and play-count persistence, and rewind speed. I want these methods expressed plainly, with the same runtime behaviour, so the next person touching scoring or game-over flow can follow it quickly.

Right now `Update` starts with `float num = rest = cameramove.campos % 1.6f`, where `num` is never read. `restart2` has the same chained pattern for `bgmove.speed`. The game-over coroutine bumps `durchlauf` through two temporaries. `doHighscoreChecks` copies the stored highscore and the current score into `@int`, `num` and `num2` before comparing them. `increasePlayCounter` spreads a read-increment-write over three lines. `setIsActiveOfPlayerControls` pulls `playerControlls` into a local only to call `SetActive` on it. None of these locals does any work; it is unclear why the code is shaped this way, but the intent underneath is simple.

The comparisons are the part that needs care. Every check against `gamespeed`, `multiplikator` and `scoredouble` casts a float to double and compares with a double literal. Widening a float to double is exact. The constants involved (0, 1, 2, 100) are exactly representable as floats. So comparing as floats with `0f`, `1f`, `2f` and `100f` gives the same answers for every ordinary value. I keep the strictness of each comparison as it is: `< 0`, `<= 100` versus `> 100`, and `< 1`.

The score-doubling condition reads `!(gamespeed > 2.0) && !(gamespeed <= 1.0)`, which I rewrite as `gamespeed <= 2f && gamespeed > 1f`. For any real number these are identical. The one divergence is NaN: the negated form is true for NaN, while the direct form is false. A NaN game speed would already mean something is broken upstream, since the code only decrements it and clamps at zero. Still, I should confirm nothing else in the project can feed NaN into `cameramove.gamespeed` before relying on the simpler form.

In `doHighscoreChecks` I inline the comparison as `score > PlayerPrefs.GetInt("highscore", 0)`. The evaluation order shifts from reading the pref first to reading `score` first. Neither read has side effects, so the result is the same, and the write still happens only when the score is strictly greater.

For `Everyplay.SetMetadata("money", (object)score)` I drop the explicit cast. The catch is overload resolution: if that API has an overload taking an int or another numeric type, removing the cast could route the call somewhere else. I need to check the Everyplay signatures. If the only candidate takes object, the boxing just becomes implicit and nothing changes. The negative literal in `bgmove.rewindspeed * -1f` only loses its parentheses, and `durchlauf++` is equivalent to the temporaries.

I am deliberately not restructuring any logic, such as merging the two `multiplikator` branches into an else without the redundant `> 100f` test, or caching `FindObjectOfType` results. That would go beyond a readability pass and could change behaviour. Other parts of the project may need the same treatment; I'll look rather than assume. A test, or a careful manual play-through, should check several things. Score accrues at the base rate of 2 per second only while game speed is above 1 and at most 2. `multiplikator` switches growth rate after passing 100. `scoredouble` snaps to zero once it drops below 1 during reset. Game speed clamps at zero. The play counter rises by exactly one per call. The highscore badge and stored value update only on a strictly higher score.